The test that posts to a blog linked to another account only uses a short blog name and only goes through Post. It never checks what happens when the blog name is too long for the "Post to" row, or whether Save behaves like Post when that blog's password is missing. I want the test to cover a very long linked-blog name and the Save path too, so that a display cut or an early prompt cannot break saving the password or the post.

Today the test adds a linked blog named "annlinked" through `run.Server.Store.AddBlog`, finds it in `BlogAccountsArray` by name, and picks it with `resetPostTo`. It then clicks Post, answers the missing-password message, fills `textBox2` in `AddBlogPassword`, and checks that the accounts CSV holds ",lpw,annlinked" and that the post reaches the linked blog. A short name never tests how the `postToControl` copes with an overlong one. Also, Save is never clicked, so nothing shows it needs the password as well.

I'll build the name as "annlinked" followed by 300 'x' characters and use that value everywhere the literal was used. That covers the `FindIndex` lookup, the `resetPostTo` call and the CSV check. Checking the CSV against the full name matters most: the display may cut the name, but the stored account must keep it whole. I'll assert that `postToControl.accountName` differs from the full name, which pins down that the row shows a cut form, without tying the test to an exact width.

Before Post, I'll click Save and expect exactly one message, answered OK, and then assert the post form is not disposed. That pins down that Save prompts for the password and leaves the draft open, so the Post flow after it still works. The later steps stay as they are: answer the empty-password prompt, enter "lpw", and confirm the post lands on `linked.Id`. This sits alongside other long-text coverage, such as the multi-byte popular-post title.